When someone joins a hosted run, their start shuttle may not stand where the host's does. The two sides should agree on its position. I also want a way to check this from the command line, so a multiplayer test can confirm the joiner's shuttle door matches the host's.

Right now nothing in the host harness reports where each side placed the start shuttle, so there is no way to compare host and joiner. The likely cause of the mismatch is that the server never creates a ServerWorldStateSingleton, so clients have no world state to follow. ServerWorldStateSingleton.OnConstructed also only sets ClientMain.ServerWorldState on the client. So I add the entity in ServerMain.OnServerStarted and assign the reference on both sides, with the ambient light value still set only when not a client. What drives the shuttle placement from that state still needs a look.

For the check itself, I add Game.ReportShuttle, triggered by a frame-scheduled flag. It finds the ShuttleStartOpen object and prints its door position with invariant culture and one decimal place, or "shuttle: none" if it is absent. Rounding hides float noise between the two sides. The test starts a host and a joiner, pulls the host's "shuttle: door at" line, requires it to be non-empty, and asserts that the joiner printed the same line.